The "numer" field on a nota only accepts whole numbers. Real supplier documents carry numbers like "FV/45/2026", and today such a number is silently lost on save, because anything that is not an integer is parsed away. The number must be stored and shown exactly as typed, both in the notes list and on the printed note.

Right now cNota exposes numer as an int, read through wartoscCalkowita. The schema creates the column as calkowity. On save, the form runs int.TryParse on txtNumer.Text, and a failed parse just leaves the value as 0. So "FV/45/2026" gets saved as 0 with no warning, and the existing test only passes because it uses "417". I could try to pull the digits out of the text. That would still drop the prefix and the year, and those are what identify the source document. So I'll make numer a string all the way through: the _numer field, the property reading via wartoscTekstowa, and the column declared as varchar 50 like nazwa. The form then loads and saves txtNumer.Text directly, the mNr assignment goes away, and I'll widen the textbox so longer numbers fit. Existing databases with an integer column probably need the column migrated, and that still needs a look. Any code elsewhere that does arithmetic on numer or compares it as an int also needs checking.

In the test I'll enter "FV/45/2026" and check three things. The database row must hold exactly that string, with no Convert.ToInt32 comparison. The colNumer column in the list must contain it. The wNota printout must include "Numer dok.: FV/45/2026". Together these confirm the full path from entry through storage, listing and print.